When DownCast is called on a handle of an unrelated type, the C# wrappers currently return a non-null object that wraps a null native pointer. Callers cannot tell this apart from a successful cast without special checks. A failed DownCast should return plain null, so the usual C# `?? ` / `is null` idioms work.

Right now Graphic3d_TransformPers.DownCast passes the native result of Graphic3d_TransformPers_DownCast straight into the owning constructor. When the native cast fails, that result is a null pointer. The caller still gets a managed object, and any later member call fails deep in native code, not at the point of the cast. The doc comment even says so. I want to capture the pointer first, compare it with IntPtr.Zero, and return null in that case. Otherwise I construct as before with ownership true. I keep the SWIGPendingException check after this step, so exception propagation doesn't change. The comment gets reduced to saying a failed cast gives null.

The same pattern has to go into every generated DownCast: the Law_*, ShapeFix_*, V3d_Plane, Transfer_Finder and others. A few of those files declare the pointer as nint rather than IntPtr, which is equivalent. The underlying fix probably belongs in the SWIG typemap as well, so that regenerated code keeps it; that still needs checking. A test should cast an object to an unrelated type and assert the result is null. It should also cast to the correct type and assert a usable non-null wrapper comes back. Passing a null T is another edge case worth covering.